The stock analysis form can only be opened empty. The user then has to type a symbol and press analyze by hand. Other screens that already know a symbol should be able to open this visual analysis window with that symbol filled in, and the analysis should run straight away once the window appears.

Today the class is called StockAnalysis, and it has only a parameterless constructor that calls InitializeComponent and SetupUI. txtSymbol starts blank, and AnalyzeStock runs only when the user asks for it. I want a constructor that takes a symbol. It should chain to the existing constructor so the UI is fully built first, then set txtSymbol.Text, then hook Shown so that AnalyzeStock is awaited once the form is visible. Running the analysis from Shown rather than inside the constructor means the controls exist and are on screen before any async work or UI updates happen. Other new forms take the same approach, for example one that loads its targets on Shown. I keep the parameterless constructor so the designer and any existing callers still work.

I am also renaming the class to StockVisualAnalysisForm, so it reads as a form and probably stays distinct from the other analysis types. The form Text set in InitializeComponent changes to match the new name. Every place that creates StockAnalysis needs updating, and that still needs a look. I am adding a Timer alias pointing at System.Windows.Forms.Timer so that a bare Timer reference is not ambiguous with the other Timer types. A test should confirm that the symbol constructor fills the textbox and that the analysis starts on Shown, not before the form is shown.